When the voice follower tracks a live reading, the highlighted position jumps around while the speaker is mid-sentence. The recognizer's early guesses can make the follower leap several words ahead, or slide back when a later guess revises an earlier one. On top of that, every repeated partial guess re-fires the heard-text update, even when nothing new has been heard. The position should only move forward while an utterance is still going on and should not leap ahead on shaky early guesses. The final result should still place it properly. Reading should feel steady, not jittery.

Today the handler for heard words sets Heard to the joined words on every call and fires HeardText, whether or not the text has changed. It then aligns the words from the committed position. Align scores a match at 2, a substitution or an extra heard word at -1, and a skipped script word at -0.5. Partial and final results use the same scoring. MoveTo sets _tentative to whatever token the alignment reaches. So a partial result that reaches less far than the previous one moves the marker backward.

The engine keeps resending its last guess while it hears nothing new, so the first thing I want is to return early when a non-final text equals the current Heard. Final results always pass, so verdicts still get written. The bigger issue is the cost of skipping. At -0.5 per skipped word, one matching word can pay for skipping up to three script words (2 versus 1.5). Early guesses are often wrong words that happen to match something further down the script, so the marker jumps ahead. While the result is partial, I raise the skip penalty to -1.5. A match then only pays for one skipped word. The final result keeps -0.5, because by then the words are trustworthy and a reader really may have skipped text. The penalty has to change in both places: the first row of the score table and the recurrence. The doc comment on Align should say this too.

I also make tentative moves forward-only. In MoveTo, an uncommitted token at or before _tentative is ignored. A commit still always sets _pos and _tentative, so a final result can move the marker backward if it disagrees with the partials. I assume _tentative is reset to the committed position on commit, which the existing assignment does. Whether anything else lowers _tentative between utterances, such as a manual reposition, still needs a look.

Tests should pin down a few things. A repeated identical partial does not fire HeardText twice. A partial sequence that reaches less far does not move Take.Current backward. An early partial with a stray later-script word does not leap ahead. The end-to-end engine test with the recording should still carry the follower through the script.